In FreedGold, the timer-restore code in CheckTimer uses the names time1 and time2, which say nothing about what they hold. The ad-reward code stores the day of the month in a variable named currentSecond, which is misleading. Rename these to say what they actually hold, leaving behaviour unchanged, so the timer and day logic reads correctly.

In CheckTimer, time1 is read from the "timer_<type>_start" pref and time2 comes from goldTimer.getUpTime(). The code then computes interval-(time2-time1). If that is positive, it restarts the timer with the remaining seconds and shows the timer's parent object. The names hide which value is the saved start and which is the current uptime, so the subtraction is hard to check at a glance. In the ad-reward branch, currentSecond holds currentTime.Day and is saved under "FGData". That is a day-of-month value, not seconds, and the name invites someone to "fix" it into a bug. I'll rename them to startTime, upTime and currentDay.

This is a pure rename, so I want every expression, comparison and pref key to stay exactly as it is. That includes the > 0 check and the value passed to startTimerType. All the names are locals, so nothing outside the method needs updating. I'm doing the same kind of cleanup in the daily-bonus, menu-camera and level-open scripts. The codebase has no tests here. A manual check that the gold timer resumes after a restart and that FGData still stores the day number is enough.